The potions window test builds its own little language source by hand, with made-up English names taken straight from the term keys. It should use the game's real language data instead. Otherwise the test can pass while the shipped names are missing or wrong.

Right now PotionsWindow creates a LanguageSourceData with only English. It adds the terms Offers/HealPotion, Offers/StrengthPotion and Offers/WeaknessPotion, each translated to its own bare key name, and hands the source to LocalizationManager.AddSource. None of this checks the game's language asset. A potion whose name was never in the real data would still be offered here. The localization tests have the same problem with their own hand-built source.

I'll call the shared Scenes.RegisterLanguages helper. It loads I2Languages.json from the host assembly into a LanguageSourceAsset and registers it in Resources under "I2Languages", which is where the localization picks it up on start. I'm not adding the source directly, so loading goes through the real path. I'll update the doc comment to match. I still need to check that the three potion terms exist in that JSON. The localization tests' expectations now depend on it too, "Heal Potion" and "Heiltrank" for Offers/HealPotion.